In CRandomUp's per-frame update, two locals have opaque names, dTem for the horizontal step and tc for the sprite colour copy. That makes the drift and fade logic harder to read. They should get names that say what they hold, with no change in behaviour.

The update method computes a horizontal step from Time.deltaTime, deltaScale and targetX, times 2, and stores it in dTem. It takes the step's absolute value off targetXAbs and translates the object along x by it. It then adds a random upward translation. When bUseAlpha is set and a UISprite exists, it copies sprite.color into tc, lowers its alpha by Time.deltaTime and writes it back. Neither name tells the reader what the value is, and tc is especially unclear.

I'll rename dTem to stepX, since it is the per-frame x displacement, and rename tc to color. Both are locals, so nothing outside the method changes. The copy-modify-assign pattern for the colour has to stay, because the colour is probably a value type, so editing it in place would not reach the sprite. No test is needed beyond checking that movement and fading look the same as before.